The user node's command handler in the DDEX provider still takes its command IDs from the `OracleCommandID` enum and still imports the `Oracle.Management.Uil.VsInteg` namespaces. Other node handlers are moving to one shared set of command IDs, and this one should match so menu commands resolve the same way everywhere.

There is also a behavioural bug. A user whose object state is merely not yet loaded is treated as if it were deleted, which wrongly reports "not found" on Edit and Generate Create Script. Only users actually absent from the database should be treated as missing.

This handler registers six commands in its initializer: Edit, Delete, Privileges, Launch Query, Create Script and Create Script to Project. Each one is wired to an `OracleVSGCmd` with an exec handler and stored in `m_vCommands` under an `OleCommand` key. Five use `OracleRESSat.guidCmdSet`. Delete uses `OracleEXTVs.guidVSStd97` because it is the shared Visual Studio command. All six take their numeric IDs from `OracleCommandID` members such as `E_CMDID_BROWSER_EDIT` and `E_CMD_VSSTD97_Delete`. The status query compares against `OracleCommandID.CommandID.Drop`. The rest of the provider is moving its handlers off their private enums (`OracleFunctionCommandId`, `enumCmdSet`, `PkgCmdIDList`) onto shared constants on `OracleRESSat`, so this file should follow. The aim is that the GUID/ID pair in each `OleCommand` comes from the same place for every node type.

The mapping needs care because names differ between the old and new sets:
- Edit maps to `cmdidEdit`.
- Privileges maps to `cmdidPrivileges`.
- `E_CMDID_NEW_SQL_QUERY` maps to `cmdidLaunchQuery`.
- `E_CMDID_CREATE_SCRIPT` maps to `cmdidCreateScript`.
- The project variant maps to `cmdidCreateScript2Project`.

Delete keeps the standard GUID but takes its ID from `OracleEXTVs.cmdidDelete`, since that ID belongs to the VS standard set and not the provider's set. I pair each GUID only with an ID from its own owner. In each block, the `OracleVSGCmd` constructor and the `OleCommand` key must use the identical pair, or the dictionary lookup will never reach the handler. That is exactly the failure the existing comment warns about.

The Drop check in the status query moves to `OracleRESSat.cmdidDrop`. That check disables the command when the selected node's name equals the connected schema, and the comparison stays case-sensitive `Equals`. Delete is registered under the standard set with `cmdidDelete`, so it still needs a look whether the `CommandId` seen there for a drop is the provider's drop ID.

With the enum gone, the `Oracle.Management.Uil.VsInteg` and `Oracle.Management.Uil.VsInteg.Dialogs` usings appear to have no remaining consumers here. I remove them, and the build will confirm whether anything else in the file still resolved through them.

The state check is the other real fix. Both the Edit path and the Create Script path bail out to `HandleObjectNotFound` when the user is null or its state is `ObjectState.NotLoaded`. "Not loaded" only means the Omo object has not been populated yet. It does not mean the user is gone, so a perfectly valid schema can be reported missing. The correct sentinel is `ObjectState.NotInDatabase`. The null check stays, since a user absent from the `GetUsers(false)` collection is still genuinely not found. The comment above the Edit check still describes `NotLoaded`, so I should probably bring it in line. A not-loaded user now flows on into the designer or script generation, and those paths presumably load on demand; that is worth confirming.

Tests should check several things:
- Each registered command resolves through `m_vCommands` with the same GUID/ID pair used to construct it.
- Delete is keyed under `guidVSStd97`.
- The drop-disable rule still fires only for the exact-case connected user.
- A user in a not-loaded state opens normally rather than triggering `HandleObjectNotFound`.
- A user whose state is not-in-database, or who is missing from the collection, still triggers `HandleObjectNotFound` and, on the script path, the activity-log error.